On the map screen, moving off a route point onto empty space does not trigger the background handling that a background click should, so that case goes unhandled. Separately, hiding the map UI can throw a null reference if no camera behaviour or current board exists yet. Both should work without errors or missed background handling.

When the map UI is hidden and neither a tutorial nor a camera transition is running, the code calls CameraBehaviour.Instance.FocusOn with Boards.Board.Current's position. Either singleton can probably be null, for example before a board is loaded or during teardown, and then this throws. I add both null checks to the existing condition, which leaves the focus call unchanged whenever both exist, instead of restructuring the surrounding hide logic.

In the hover logic, when l_newHoveredPoint differs from l_hoveredPoint, the new point gets SetHover(true) and ClickRoute. When the new target is null, nothing happens, so the background case is dropped. I add an else branch that calls HandleBackgroundClicked, which already exists in this file, so the behaviour stays in one place. The old comment about l_newHoveredPoint not being reset is also wrong. After a point has been hovered for several frames, it still holds that point, and the else-if branch handles the leave. Only after a one-frame hover does it keep the null from the hand-off, and then the first branch runs. I correct the comment to match. A test should check that background handling fires on the one-frame-hover path, and that hiding the map with no board or camera does not throw.